Fetching file and folder icons as images leaks Windows resources and can yield corrupt images. Each call leaves GDI bitmaps and icon handles behind. Over a long session, such as browsing many folders, the process can hit its GDI handle limit and start failing to draw. Images built from 32-bit icons can also show garbage, or crash, after a while because they rely on memory that has already been released. Every handle, icon and bitmap made during the conversion should be freed. The returned image should own its own pixels and stay valid for as long as the caller keeps it.

Several separate problems in this icon helper add up to a steady resource leak, plus one real lifetime bug. The folder overload of GetFileIconImage already disposes the intermediate Icon after converting it, though its comment wrongly says that it does not, unlike the file overload. The file overload passes the result of GetFileIcon straight into IconToBitmap, so that Icon is never disposed. I'll make it match the folder path: keep the icon in a local, convert it, dispose it, and return the bitmap.

In IconToBitmap, the hbmColor and hbmMask handles from GetIconInfo are HBITMAPs, but the code frees them with User32Api.DestroyIcon. DestroyIcon is for icon handles, so these bitmaps are probably never released. The existing comment already says FromHbitmap copies the bitmap, so freeing the handles right after is correct. Only the API is wrong. GDI objects are freed with DeleteObject, so I'll declare a private P/Invoke for DeleteObject from gdi32.dll in this class and call it on both handles. That is better than adding a wrapper elsewhere, because nothing else needs it.

The worse bug is in the 32-bit branch. The existing comment admits that localResult is built from bits.Scan0 and wraps the locked memory of result instead of copying it, and result is unlocked right after. The returned bitmap then points at memory GDI+ is free to move or release. That explains the random corruption. Disposing result later would make it fail every time. Instead, I'll create localResult as its own Format32bppArgb bitmap of the same size. I'll lock it for writing, copy bits.Stride times bits.Height bytes through a managed buffer with Marshal.Copy, and unlock it before unlocking result. Both bitmaps are 32 bits per pixel at the same width, so their strides should match. The copy size assumes that, and I'll double-check it. With the copy in place I can dispose result at the end, after both the alpha branch and the fallback that uses icon.ToBitmap(). Nothing returned depends on result any more.

Further down, the extraction routine returns Icon.FromHandle(iconBuf[0]). FromHandle does not take ownership, so the native HICON is never destroyed. I'll clone the icon so the managed copy owns its own handle, then call DestroyIcon on the original handle. There DestroyIcon is the right call, since it really is an icon handle. Callers now get an Icon they can dispose normally, which the GetFileIconImage changes rely on. The null return when no handle comes back stays as it is.

The last drawing function copies image onto a new bmp at offset 8,8 and disposes graphics, but never disposes image. I'll dispose it after graphics. I still need to confirm that image is created inside that function and not passed in by the caller. If a caller owns it, disposing it here would break that caller.

A test should call both GetFileIconImage overloads many times in a loop and check that the process GDI object count stays flat. It should also force garbage collection and confirm that a returned 32-bit image still has the expected size and pixel values, for example by comparing against a known icon's alpha channel. Finally, disposing the returned image must be enough to release everything tied to a single call.